The four-profile detector array data class no longer compiles against the shared detector enums. It still refers to profile directions, data types and measurement modes by names that the sibling data classes and the factory have already stopped using. I want the class to use the current vocabulary for the four profile directions, the dose-rate and dose-per-interval data types, and the two accepted profile measurement modes. Its behaviour should stay the same: the same validation, the same stored profile sets, and the same equality and hashing. Then the detector array library builds again and reads consistently across classes.

Today the constructor passes `AllFourProfiles` to the base class as the data subset. `CheckProfiles` validates each supplied set before any state is written: it wants four profiles, one per direction, with the directions named `Left`, `Up`, `Right` and `Down`. The set's `MeasMode` has to be `PlayProfiles` or `DoseRateProfiles`. Dose-rate and interval sets are filed under `DoseRate` and `DoseInterval` in `m_oProfiles` and in `AvailableDataTypes`, and `Equals` and `GetHashCode` look them up by those same keys. The sibling classes already use the current enum members: the full-data class uses `Doserate` and `DosePerInterval`, the factory uses `Movie`, `Fast` and `Standard`, and the empty-placeholder factory uses `None` throughout. So this class is the one left on the old names.

I map each old name onto the current member. The two data types become `Doserate` and `DosePerInterval`. The four directions become `LR`, `TG`, `TL_GR` and `TR_GL`. For the accepted modes I take `Movie` and `Standard`. That matches the factory, which sends `Standard` with exactly four profiles per interval, and `Movie` with more than one profile, down the multi-profile path. `Fast` remains rejected by this check. I could add alias members to the enums so the old names keep compiling. But then two names would stand for one flag, and readers of `HasFlag` checks would have to know they are the same, so I would rather change the references.

For the data subset I OR the four direction flags together in the constructor call instead of relying on a combined constant. I am not sure the current direction enum offers a single "all four" member, so I still need to check it. The explicit OR also states exactly which directions this class covers. It only works if the four members are distinct bits, which I also need to confirm. Otherwise the OR collapses and `DataSubSet` says less than intended.

Every key has to move together. The constructor stores under `Doserate` and `DosePerInterval`, and `Equals` and `GetHashCode` must index with the same members. If one site keeps a different key, the dictionary lookup fails with a missing-key error whenever the flag is set. The direction check compares each profile's `Direction` with plain equality, so a profile must carry exactly one direction flag, never a combination. The count check and its message stay as they are. The mode error message formats the enum values, so it will now name `Movie` and `Standard`. Any test asserting the exact text must follow.

Other places probably still use the old names: serialization of `DataSubSet` and `MeasMode`, and code that builds profile sets for this class. Those need a look, because stored data written with the old numeric values would be misread if the values changed and not just the names. The `DataContract` on the base class makes that a real concern.

A test should build the class with four profiles covering `LR`, `TG`, `TL_GR` and `TR_GL`, once in `Movie` and once in `Standard`, and expect success. It should check that `DataSubSet` is the OR of all four and that `AvailableDataTypes` holds exactly the flags for the sets supplied. A set in `Fast` mode should throw, and so should a set missing a direction or with the wrong count. In each throwing case the object should not end up partly filled. Two instances with equal dose-rate and per-interval sets should be equal and share a hash, and a difference in only the per-interval set should break equality.